In the hero illustrated/collection window, the upgrade glow does not appear when a hero has exactly the fragment count needed to advance. It only appears once the count goes over that number. Separately, the resource-change log written when a hero advances records an empty list of spent fragments. The glow should appear as soon as the player has enough fragments, and the log should record the fragments actually consumed.

The display code fills `DebrisAmount` with the ratio `ChipNumber_ / GetHeroDebrisMax(TowerStar)` and shows the `ChipNumber_/max` text. It then switches on `TowerGuang` and `AdvancedGuang` only when `ChipNumber_` is strictly greater than that max. So a player sitting at exactly max sees a full bar, but no glow tells them they can advance. The comparison should be inclusive. I'm leaving the rest of that branch and its else path alone.

In the advance handler, a `CSellGoods` entry gets built but is never added to `selllist`. That means `CreateResourceChangeLog(16, ...)` serialises an empty array. Adding it fixes the log. The quantity also looks off: by the time the log is written, `SelectTower.TowerStar` has probably already been bumped. The fragments spent would then be the max for the previous star, so I use `TowerStar - 1`. I still need to confirm where the star increments relative to this call, and how `GetHeroDebrisMax` handles the lowest star minus one. A test should check that the glow shows at exactly max, and that the logged JSON holds one entry with item id 400 plus the template ID and the prior star's max.